When a database version upgrade keeps several tables and copying one of them into the upgraded database fails, for example because its old rows clash with the bundled ones, the tables copied after it are read from the wrong database and their old data is lost. A failed copy should only lose that one table. Every later table should still be read from the old database and copied. Connections and the asset loader should also be released properly.

For each type in dbObjectsToKeepOnUpgrade, the upgrade loop reads the old rows by reflection. It then calls ConnectToUpgradedTempDatabase, which points db at the temp file, and invokes InsertAll. The loop relies on InsertAll's Connect reusing the non-null db and on its Disconnect resetting db to null, so the next table reads the old database again. But the catch(SQLiteException) block only dispatches a log message to the main thread. When the insert throws, db stays pointed at the temp file, so the next type's rows come from the upgraded database and not the old one. ConnectToUpgradedTempDatabase also overwrites db without closing whatever connection it held.

I will call Disconnect inside the catch block, so db is reset on failure just as it is on success, and I will update the comment in the loop to say so. I will also call Disconnect at the start of ConnectToUpgradedTempDatabase, so an existing connection is closed before the temp one replaces it. I prefer this to reconnecting to the old database at the top of each loop iteration, because it keeps the one rule the loop already depends on: after InsertAll, db is null. While I am in this code, I will declare the streaming-asset WWW with using so it gets disposed.

The test should keep Gem, whose old rows clash and fail to copy, ahead of Coin in dbObjectsToKeepOnUpgrade. It should then check that Coin's old rows still reach the upgraded database. That pins down the ordering case that the bug breaks.